The burst device-variable-code dependency for slot 5 (and its sibling slots) stores its seven arguments in local variables whose names do not say which device parameters they are. Names like argWriteProtectionDisplay, argDevOptExtend or arg_PowerLineFrequency_0 suggest parameters that are not the ones the conditions read, and the comments echo the same wrong meanings. Anyone checking the visibility, write-protection or enum-validity rules against the device description is misled. Each argument should carry the name of the parameter it really is, the comments should match, and behaviour must stay exactly the same.

The dependency for HBM_BurstDeviceVariableCode5_3 casts seven entries of _arguments, at indexes 0 to 6, to fixed data-object types. It then applies four rules. The slot is visible and printable only when argument 0 equals 9. Writing is allowed only when neither bit 256 nor bit 512 of argument 4 is set, and even then only while the parameter is online. Enum item 3 is valid when bit 256 of argument 5 is set. Item 8 is valid when argument 2 is not 33004, or when bit 16384 of argument 6 is set, argument 3 is not 33138 and argument 1 equals 1. The logic is sound. The trouble is the labels.

The local names point at the wrong parameters. argWriteProtectionDisplay is probably the device locking state. argDevOptExtend is probably the active software-option overview. arg_PowerLineFrequency_0 is being masked with bit 16384 as a software-option flag, so it is probably the enabled-option overview and has nothing to do with line frequency. argHard_TubeTemperatureMonitoringMode is compared with 33138, which reads like a Promass Q selection. argHBM_BurstCommand9PreambleExtension is tested for exactly 1, which fits a mode-2 oscillation control byte better than a preamble. I plan to rename them to argHBM_BurstCommand_3, argC4W_Mode2OscillationControl_1, argHBT_MonitoringMode_1, argC4W_PromassQ_1, argSTD_LockingState_1, argSTD_SWOptionActiveOverview_1 and argSTD_SWOptionEnabledOverview_1. These are my reading of the registration, and I still have to check each index against the place where the arguments are registered. A wrong name here would be worse than the vague one it replaces.

I could leave the names alone and put a comment beside each cast. That keeps two sources of truth, and readers of the conditions further down would still see the old misleading names. I will rename instead, and use one identical name set across the sibling dependencies. The slot 6 and slot 8 classes, and at least one more, currently use differently suffixed copies of the same wrong names, such as argWriteProtectionDisplay_0 and argWriteProtectionDisplay_2. Using the same names everywhere makes the classes directly comparable. Each method is self-contained, so reusing the same local names in separate classes cannot collide.

The renaming must not move anything. The cast types, index order, numeric constants, operators and the && grouping inside the item-8 condition all stay as they are. The Log.Debug texts also stay, including "IsBurstCommand9", "IsSwOptionDensity" and "IsHBTMonitoringModeNotOffOrPromassIWithHBTMonitoring", because logs may be matched on them. The explanatory comments do need edits where they name the old meaning. The item-3 comment should say "active software options" rather than "option mask". The item-8 comment should name PromassQ and Mode2OscillationControl instead of "second mode" and "extension byte".

Every CheckArgument call has to switch to the new identifier, or the code will not compile. That is a useful safety net: a leftover old name fails at build time rather than at run time. The same edits apply to the other burst device-variable-code dependencies. Each of those still needs a full pass, because their item-3 and item-8 sections may differ slightly.

A test should fix the behaviour so the rename is shown to be neutral. It should check that argument 0 equal to 9 shows the slot and 8 hides it. For locking, 0 should allow writing while online, and 256, 512 and 768 should each block it. For item 3, 0x1100 should enable it and 0x1000 should not. For item 8, a monitoring mode other than 33004 alone should enable it. With mode 33004, it should be enabled only when bit 16384 is set, PromassQ is not 33138 and the oscillation-control byte is 1. Changing any one of those three should disable it.